Tables of area marks show the wrong room category. For example, a mark set to category D appears in the table as V1, and the other letters are shifted too. The table must show each mark's category under its own letter, or the schedules it produces are wrong.

The table-value code for area marks handles the room category in case 5 of its switch. There, only A and B map to their own labels. D returns RoomCategoryV1, G returns V2, V1 returns V3, V2 returns V4, V3 returns G, and V4 returns D. A comment even says the pairing is deliberately not by letter. The property itself stores the right enum; a mark set to V1 reads back as V1 elsewhere. So the fault is only in how the table turns the enum into text.

I will map each enum value to the langRoomMarker label of the same letter and drop the misleading comment. A lookup table is not worth it for eight cases. For the test, I will create an area mark, set its category to D through PROPERTIES, and build a table of AreaMark objects showing the RoomCategory column. I will then check that some data row, from row 2 onward, shows RoomCategoryD. D is a good choice because the old code turned it into V1.